A few helper routines in the backup form carry needless noise that makes them harder to read and review. Examples include redundant casts and conversions when adding file sizes to the used-space total, a `ToString()` call on a value that is already a string, and temporary variables that add nothing. The ROT13 routine also builds its shift amount by converting a code point to a string and taking its first character. I want these spots simplified so their intent is obvious. Behaviour must stay exactly the same: space totals, folder paths and the ROT13 output should not change.

The used-space helper walks a directory, or takes a single file, and adds or subtracts each file's length scaled to megabytes by multiplying twice by 0.0009765625. Each term casts `f.Length` to double first. `FileInfo.Length` is a long, and multiplying a long by a double literal already promotes it to double. So the cast changes nothing: the value, and the rounding of very large lengths, are the same without it. I am dropping the cast in all four places and keeping the add/subtract branching and the recursion into `GetDirectories()` as they are.

`getFilenameMinusExtension` stores the `Substring` result in a local only to return it, so I can return the expression directly. Its behaviour is unchanged, including the exception when `ext` is longer than `filename`. In the My Documents and Favorites setup, `Environment.GetFolderPath` already returns a string. The trailing `ToString()` is redundant and can go, and the dictionary keys and values stay identical.

`rot13Encryption` copies `message` into `s` for no reason, so I will index `message` directly. The shift is written as `Char.ConvertFromUtf32(13)[0]`, which builds a one-character string for U+000D on every letter and pulls out that character. `(char)13` is the same value with no allocation, and compound assignment on a char accepts it. The branch structure stays the same: lowercase a–m shifts up, n–z shifts down, uppercase A–M shifts up. The final uppercase test is written as 'A' to 'Z', but because A–M is caught first, it effectively handles N–Z. I am leaving that condition alone so the mapping does not change, and I am keeping the string concatenation into `decypher` rather than switching to a builder, to keep this change small.

Nothing outside this file should need to change, since no signatures move. A useful test is to run `rot13Encryption` on mixed input with both cases, digits and punctuation, and check that applying it twice gives back the original. It should also assert, for example, that "abcNOP" maps to "nopABC". For the size helper, a test could sum a known set of file lengths and compare the result against the same arithmetic done explicitly in double.